The EtherCAT memory-read method configures its data field as input-only, yet it reads that field back after the transfer, so the returned bytes never come back to the caller. Reads should return the device data, the same way GetECatMemX already does.

In this method's interface setup, slid_Head, smid_Head and offset_Head are inputs with length 4. data_Head, at length 1000, is also marked eDataDir.d_in. The existing comment admits the method reads data_Head back after the transfer. Data marked d_in probably only goes toward the device, so whatever the device writes into that buffer is probably not copied back. The method then hands the caller stale or empty bytes. GetECatMemX does the same kind of read, and its data field is d_out, so that is the convention to follow.

My fix is to change data_Head.Dir to d_out and update the comment to say so. I keep the fixed length of 1000 because it is chosen to cut down the number of transfers. A bidirectional setting is another option, but GetECatMemX shows d_out is what the transport expects for returned data. I still need to check how the transport handles d_out buffers and whether any caller relied on the old behaviour. A test should read a known memory region and check that the returned bytes match the device contents, including a full 1000-byte read.